The generated wrapper getters and cast helpers all hold the out flag from each type's `Factory.Get` in a local called `wasCreated`. The name should change to `found` in this file and in the other wrapper files that repeat the same block, so the name is the same everywhere. This has to be a pure naming change. Every getter must keep returning one shared wrapper per native object and releasing the native reference only in the cases it does today. If that behaviour shifts, reference counts go out of balance in every wrapper type.

Each accessor in this file follows one pattern. It calls into `Djinee` for a native pointer and returns null if that pointer is `System.IntPtr.Zero`. Otherwise it asks the type's static `Factory.Get` for the managed wrapper, passing a boolean by `out`. When that boolean is true, it calls the matching `_Release` to give back the reference the native getter or cast added. The types involved are `PetMaterialDataColor`, `PetMaterialDataAlpha`, `PetMaterialDataTransparency`, `PetMaterial` and `PetGenericMaterial`. The local always starts as false and is used only as the `out` argument and in the following `if`, so its name is the only thing I am touching.

I rename the local and leave both the condition and the release calls alone, and I do the same in every file that repeats the block so the generated code stays uniform. I could also rework the comments next to these blocks. Many of them describe the true case as "the wrapper is new". That wording and the name `found` read differently, so I still need to check in `Factory.Get` what a true result means. A bare rename cannot settle that, and until I have checked I do not want to reword the comments or flip any branch.

The edge cases are the same in each block. A zero pointer skips the factory entirely. The `out` argument is always assigned by the callee, so the `= false` initializer only keeps the pattern consistent. The nested `PetGenericMaterial` block calls through the static `PetGenericMaterial.Factory` rather than the instance, and it gets the same rename. In another file the `PetMaterial` cast calls an unqualified `Factory.Get`, and that one needs the rename too. Further wrapper files probably carry identical blocks, so I will search for every remaining `wasCreated` and avoid leaving a mix of names.

Because behaviour must not move, tests should pin down the observable contract rather than the name. The same native pointer fetched twice must return the same managed wrapper instance. Across a lookup followed by finalization, the native reference count must come back to its starting value. A native getter returning zero must yield null without touching the factory. Running these before and after the rename confirms the release branch fires in exactly the same cases.